The global tracer test in WelnoVia.Tests handles console redirection by hand. It swaps in a StringWriter, runs the tracer calls, and then points the console at a fresh standard-output writer. The test class that covers logging already has a console-capture helper, so this duplicates logic that could drift apart. The test should capture what the console tracer prints the same way the other logging tests do. Its assertions on the log file and on the console text should stay as they are.

Today `GlobalTracerWritesEachOutputAtItsLevelWithIndentation` creates a StringWriter and calls `Console.SetOut` on it. It registers a console tracer at Warning level and a file tracer at Trace level. It emits debug, trace, info, warning and error lines with an indent and unindent in between, removes all tracers, and logs one more error. Then it resets the console to a new auto-flushing writer over standard output. Afterwards it reads the StringWriter for the console assertions. The reset is written out inline and differs from whatever `LoggingTests.CaptureConsole` does. If a tracer call throws before that reset line, the console probably stays redirected for later tests.

`LoggingTests` already has `CaptureConsole(Action)`, which takes an action, redirects the console to a StringWriter and returns the captured text. It is private, so the first step is to make it internal, which is enough for a test in the same assembly, and give it a short summary comment. I prefer reusing it over copying its body or pulling it into a new shared class, since one helper keeps console handling in one place. I still need to check how it restores the console, because the inline reset goes away.

In the test, all tracer setup, logging calls and `removeAllTracers` go inside the lambda, and the returned string becomes `shown`. The file log is read after the capture, as before. Keeping the file-tracer registration inside the lambda is harmless, since it does not touch the console. The test should still pin down these outcomes. The console text lacks "info line" but contains the warning and error lines. The file omits debug output and shows the indentation markers. Nothing logged after removal appears anywhere.